Selecting some MicroSmart FC4A models does not round-trip. The menu's C10R, C16T, C24R, D20RS and D20S entries carry hard-coded byte values that do not match the model codes the function area settings writer stores. Files saved with these models are therefore identified as the wrong extension when they are read back. These models should map to the same codes the writer uses.

Right now PLCExtension gives the FC4A entries plain sequential bytes: C10R is 0x01, C16T is 0x03, C24R is 0x04, D20RS is 0x0C, D20S is 0x0D. The FC5A brick entries already take their values from WindLDR.Globals.Constants.PLCExtensionType, so that the enum and the function area settings stay in agreement. FAS_FC4A writes the FC4A codes into byte 2, and those FC4A codes do not line up with the sequential numbers. I will bind C10R, C16T, C24R, D20RS and D20S to FC4A_C10R2, FC4A_C16R2, FC4A_C24R2, FC4A_D20R and FC4A_D20 in the same way. This keeps one source of truth instead of a second copy of the numbers.

There is a catch. C16T points at FC4A_C16R2, and C16R stays at 0x02. If that constant also equals 0x02, the two members become aliases, and I need to check whether any switch or name lookup depends on them being distinct. The same goes for any other member whose old literal now collides with a bound value. The header name lookup in GetPLCType also needs the FC4A types added to the shared MicroSmart case. A test should confirm that each bound model's byte equals what FAS_FC4A writes, and that the values read back from a saved file match.